Intensity waterfall images made from survey files carry no time: the importer stamps every image with DateTime.MinValue for both start and end. As a result, anything derived from an image's rows in the waterfall view, such as an event created from selected pings, cannot be matched against a track by time, and it lands in the wrong place. Each image should span the real times of its first and last ping, anchored to the file's NaviEdit block start as the model records it. When the model holds no start for the file, behaviour should stay as it is today.

Today the importer groups each file's pings by head. It computes a bounding box, builds either a stacked or a gridded bitmap, and constructs an IntensityImage with DateTime.MinValue passed for both its start and end times. The class summary gives the reason: reader scan times carry no date, so images are placed only by their bounding box in cm. The Ping record keeps the head id, positions and intensities, and discards the time argument that addMultibeam already receives as a uint. That timing information is therefore lost right at the point where the reader hands it over.

The readers give milliseconds from the start of the file's NaviEdit block. The model can hold that block start per file, so I can read it through db.getNEBlockStartTime(id). To get the id, I look up the file: I walk ids from 0 through db.getMaxFileID() inclusive and compare db.getExternalPath(id) with the path being imported. If I find it, I parse the string with the invariant culture and add each ping's milliseconds to the result. The image's start is the first ping's time and its end is the last ping's. Inside a head group, "first" and "last" are the order in which the reader added the pings, and I assume that order is chronological; that assumption is worth confirming against the readers. Another option is to use the minimum and maximum ping times instead of positions in the list, but the stacked image already depends on that same order for its rows, so I keep the two consistent.

Edge cases. If the model holds no block start, or the path does not match any file, or the string does not parse, I fall back to DateTime.MinValue. The times then become MinValue plus an offset in milliseconds. That stays harmless and near the current behaviour, because placement is still done by bounding box. The string comparison on the path is exact. If the model stores the path with a different case or in a different form, the lookup misses, so that needs a look. Parsing uses DateTimeStyles.None, so the value is read as local/unspecified, which I assume matches how the track times are read. The ping time is a uint of milliseconds, which covers long files without any trouble. The lookup runs once per head group, not once per file, which is cheap enough.

Apart from the new time field on Ping and its assignment in addMultibeam, nothing else in the Ping class or its callbacks needs to change. addLaser and addSideScan stay as they are, so laser and side-scan data still contribute no pings here. The class summary must be updated so it no longer says the images carry no date. I also need to add System.Globalization for CultureInfo and DateTimeStyles.

A test should build a file through the job from a .xyzi whose pings have time 0. It then sets the file's NaviEdit block start to a known moment and loads a track that passes that moment between two records. Next it opens the stacked waterfall, creates an event from the image's rows, and asserts that the event sits where the track interpolates to at that time, which here is halfway between the records. That pins down both the time anchoring and the image's first-ping mapping.